The two routines that write the allowed-UID access file name their StreamWriter variable `eb`, which says nothing about what it holds and makes this code harder to read and review. The writer variable should get a clear, descriptive name, with the file output and behaviour left exactly as they are today.

Two places write the allowed-UID file, and both call the writer `eb`. One deletes the file returned by FileAllowedUidAccess() and writes the whole list again through a StreamWriter with UTF8Encoding(false). The other is UidFileAppend, which opens the file with File.AppendText. It writes a leading comma unless _listOfAutorizedId.Count is 1, then writes the uid. The name `eb` is unclear and tells a reader nothing. I am renaming it to `textWriter` in both using blocks so the two routines read the same.

This is only a rename of a local variable, scoped to each using block. The constructor arguments, the encoding, the comma rule and the recording of _lastWriteTimeUtc all stay as they are. I am not changing anything else, such as the delete-then-write order, because that would change behaviour. Nothing outside these blocks uses the name, so no other change is needed. A test can stay as it is: the file should come out byte for byte the same after a full rewrite and after appends, including when the list is empty.